The test KeysReachTheStreamsFocusAndTheMenuAndDialogLayersFirst assumes that no control already holds Menu or GameDialogFocus focus. If another test leaves one there, keys go to that control and the test fails. It also leaves focus changed for later tests. The test should start from a clean state and then put everything back as it was.

Right now the test saves only the Keyboard focus into `before`. It sets FocusStream.All to its own controls and at the end sets All back to `before`. The Menu and GameDialogFocus layers get keys first. So if some control is still on either layer when the test starts, that control takes the keys and the order in `log` comes out wrong. The final reset to `before` also puts the keyboard control on those layers, which is probably not how they started.

My plan is to read Menu and GameDialogFocus into their own variables at the start and set both to null before making the recorders. At the end, after the All reset, I put each layer back separately, dialog first and then menu. Setting All only to null would not help, because the later All reset would still write `before` onto those layers. The test should still prove that the layer order holds whatever state other tests leave behind.